Several local variables in the radio-option properties panel have names that say nothing true about what they hold. The combo-box selection handler stores the selected item in a variable named as if it were a combo box. The end-edit handler calls the value it finally commits "old", even when it is the new value. The background-binding helper names a color binding as if it were a command binding. These names make the code harder to read and easy to misunderstand when changing it. The variables need accurate names, and behavior must stay exactly the same.

In the radio-option panel, ComboBox_SelectionChanged casts the sender's SelectedItem to a ComboBoxItem and keeps it in interalComboBox. That name is misspelled, and it wrongly suggests a ComboBox. The handler then hands the item's Tag to SetChangeStyleByName. The end-edit logic keeps the typed value in oldValue and runs ValidateNewValue. If the profile then reports errors, it clears the "DisplayValue" error and replaces the variable with the profile's current DisplayValue. After that it passes the variable to SetEndEditValue. So the variable holds either the accepted new value or the value to fall back to, and "old" only fits the second case. SetBackgroundPropertyBinding builds a binding through BindingUtils.SetBinding with a ColorToSolidColorBrush converter. It names that binding generalCommandBinding, although it binds a background brush, not a command.

I am choosing plain renames: selectedItem, resetValue and colorBinding. I am not restructuring the methods. The control flow is already fine, and the only problem is that the names mislead. For example, I could inline the value logic or split out a helper, but that would mix behavior risk into a readability fix. resetValue covers both outcomes reasonably well, since whatever it holds is the value SetEndEditValue is reset to.

Every variable is local to its method, so nothing outside the method refers to it. Renaming all uses inside each method is enough. I need to make sure I catch every occurrence, especially the reassignment inside the error branch and the null check in the binding helper. The same kind of cleanup makes sense in nearby views with similarly vague names, such as the tree-view drag and move loops, the right-click handler, the combo-option list box and the adorner. I am doing those alongside this one. No new test is needed for behavior. Existing tests, or a quick manual check, should confirm two things: style selection still applies the tag, and an invalid display value still falls back to the profile's current value.